The debtor list from SdhDebtor.GetDebtorAgeingDebtorsAsync does not give each debtor the balance to date that the statements and the accounts report show. A debtor with a 500 invoice issued 45 days ago and a 50 payment should show a Balance of 450, its invoices less its payments. This list should agree with the statements and the report, so that staff see one figure for what a customer owes, whether or not uninvoiced amounts or guest debtors are included.

Right now the method builds one batch from several SQL fragments: invoices, guest-debtor allocations, then reservations and charges only when pIncludeUninvoiced is set, then payments, expenses, and guest debtors when pIncludeGuests is set and pAccountID is zero or less. It binds only pDate, as @Date1. Every fragment is built for totAgeing.ToDate, and getDebtorsAsync gets the same bucket to file the rows it reads. The comment already notes that pDate is bound only as @Date1. So the ToDate bucket probably either expects more than @Date1 or puts its totals somewhere other than Balance, and in either case Balance does not come out as invoices less payments.

My plan is to give each fragment an open-ended bucket that needs only @Date1 and whose rows fill Balance. Invoices get totAgeing.AllPast, so every invoice up to the date counts no matter its age. Allocations, reservations, charges, payments, expenses and guest debtors get totAgeing.Statement, and getDebtorsAsync is passed Statement as well. I could bind another date parameter to keep ToDate working, but that pulls in a second bound I do not want. This figure is meant to be a running balance, not an aged slice. The parameter setup and the order of the fragments stay as they are, so the number and order of result sets getDebtorsAsync reads does not change. enrichDebtorsAsync still runs after all result sets are read. I still need to check how getDebtorsAsync maps the AllPast rows into Balance alongside the Statement rows.

A test should create an account with one 500 invoice and a -50 payment, both 45 days back, call GetDebtorAgeingDebtorsAsync, find exactly one entry for that account, and assert its Balance is 450.